The scene behaviour nodes no longer build against the shared gameplay types. They still use old names for the component status values, the attack operation code and the death action mode, and they call the operation lookup in a form it no longer accepts. The timed collection phase that follows the camera target is one of them. I want these nodes to use the current names and lookup form so the scene AI compiles again and each phase still ends in the same situations as before.

In OnStart this node sets its context status to CompStatus.Running and fixes due once as now plus duration. OnUpdate ends the phase early when the follow target has an attack or dash operation pending, is in ActionMode.Die, or is within one frame of its hitCollection.breakFrame, measured against time.frame. It does this by setting the status to CompStatus.Done without calling close. Otherwise it keeps start tied to now while ShowCollect is false, and at due it sets Done and calls close. The operation checks pass operation by ref to TryGet. The shared definitions these names come from have probably moved to different member names and an out-parameter signature, so these references no longer resolve.

I could put the old names back as aliases on the enums, but that would leave two words for every state and let nodes drift apart. So I am moving the whole scene node family to the current vocabulary together: running becomes RUNING, done becomes COMPLETE, the attack operation becomes Fire, Die becomes Dead, and TryGet takes out. RUNING is spelled oddly, but it has to match the enum exactly. Switching to out does not change the logic. operation is still declared with default first, and only the bool result is read. The sibling nodes also used Ready and Succ, or Running and Done, and they have to change the same way, or some nodes will compare against states that no longer exist. I still need to check the nodes not touched here for other leftover names.

A test should pin down four things. Status is running right after OnStart. A pending fire or dash, a dead target, or a break frame within one frame ends the phase without calling close. Reaching due ends the phase and calls close. While ShowCollect is false, the offset passed to tick stays zero, and due still counts from OnStart.